The in-memory dataset base class cannot be built or used as it is. Its methods refer to state the class never declares, such as the record data, the dataset service, the detail link and timer, and the cache and buffer bookkeeping. It uses a field-descriptor kind name and an exception accessor in forms that do not fit their definitions. A freshly created dataset has no record data at all. Disposing one whose optional parts were never created can fail. The class should compile, own its record data from construction onward, and tear down cleanly in any state.

Right now the body of TMemDataSet reads and writes a large set of members it never declares: Data, FDataSetService, FDataLink, FDetailRefreshTimer, the master/detail field strings, the cached-update flags, the record buffer offsets and pointers, the local master/detail links, and the update events. Descendants such as TCustomDADataSet clearly expect to inherit these. TCustomDADataSet even redeclares FDataSetService with `new`, so the base must have one. The first step is to declare them on the class with the visibility the rest of the hierarchy assumes. Data is public because outside code reaches the record set through it. The rest are protected internal, and the string fields are initialised to empty so they are never null in comparisons.

Two other problems also keep the unit from building. The field-descriptor kind is compared against fdkStored in three places. Those are CreateFieldDefs, the calc-field nulling on record init, and the field-to-descriptor matching. The enum member for an ordinary data column is probably fdkData, and I should check the TFieldDescKind declaration to confirm it. The meaning stays the same. Only descriptors of that kind become field defs or are kept when calc descriptors are nulled, and for non-data fields FieldDescFound rejects them. InternalHandleException calls ExceptObject() as a method, but it is a property, so the parentheses go.

The behavioural gap is construction. The constructor sets up the flags and the detail data link but never creates the record set. Every method that touches Data would then dereference null until something else happened to create it. InternalLocateRecord already guards with `Data == null`, but most code does not. I'll call CreateIRecordSet at the end of the constructor, after FDataLink exists. I'd rather not make every Data access null-tolerant, because the invariant "a live dataset always has Data" is simpler to keep. One caution: CreateIRecordSet is probably virtual. If a descendant overrides it, the override runs before that descendant's own constructor body. I need to look at the overrides, especially the one in the DA data set that deals with FIRecordSet, and make sure they do not rely on fields set later.

Teardown has the opposite issue. The summary on the timer says it is created lazily, only when master/detail refresh is needed, so in the common case FDetailRefreshTimer is null at Dispose and the plain Free call would throw. FDataLink should exist, but a constructor that failed partway could leave it null. The same applies to Data in FreeIRecordSet and to FDataSetService in FreeDataSetService. So those four frees become null-conditional. FreeDataSetService still clears the field afterwards, which keeps a second call harmless. The order in Dispose stays as it is: timer, data link, base dispose, UnPrepare, then the record set.

I'm not changing the logic of field def creation, buffer initialisation or locate. They are only meant to start working now that their state exists. Descendants that shadow or assign these fields, and any other unit that used the old kind name, still need a check once the build passes.

A test should construct a TMemDataSet and assert that Data is non-null immediately. It should then dispose it without ever enabling master/detail, and dispose it twice or after a failed open, with no exception. It should also check that field defs are produced only for data-kind descriptors and that calculated descriptors are set to null when a record buffer is initialised. Finally, it should verify that InternalHandleException routes the current exception to the application handler when one is assigned.